The query returned by GetQueryIsTB3OrAmend is supposed to list remarks tagged Amend, TB3 or Objection only for terrakeys that are in REVIEW status with status type COORDCHK. Today it returns Amend and TB3 remarks for every terrakey, whatever its status. The result should be limited to those review records.

The WHERE clause in GetQueryIsTB3OrAmend chains three rmk_text equality checks with OR and then adds the terrakey subquery with AND, all without parentheses. In SQL, AND binds tighter than OR. So the subquery only constrains the 'PartB_RevQ_Objection' branch, and any row whose rmk_text is 'PartB_RevQ_Amend' or 'PartB_RevQ_TB3' passes regardless of whether its terrakey is in m_fmtv_status with status 'REVIEW' and status_typ 'COORDCHK'. Callers probably treat the result as "items under coordination check that are TB3 or amended", so they get extra rows.

The smallest correct fix is to wrap the three OR conditions in parentheses so the IN filter applies to all of them. Rewriting the three ORs as rmk_text IN (...) would also work, but parentheses keep the existing shape and make the intent plain. The select list and the subquery stay as they are. A test should seed Amend and TB3 remarks for a terrakey that is not in REVIEW/COORDCHK and confirm the query excludes them. It should also confirm that all three remark types are still returned for a qualifying terrakey.